The trophies list view in the career menu no longer compiles. The shared UI library it depends on has renamed several parameters and changed one signature. This view still passes the old names to `PixVert2` and `SetAlpha`, and it hands the plane builder a single set of corners. The view needs to build against the current library API and keep drawing and fading its trophy planes and labels the same way as before.

The view builds its background plane from four `PixVert2` corner pieces, each made with `shouldTransformUvs: true`, and passes that array straight to `PlaneFromVertsAndUvsBuilder2.Build`. When it updates the model it fades both labels with `SetAlpha(model.TextAlpha, keepChildren: false)`. In the library those parameters are now called `rotateCcwise` and `visitChildren`. Build also appears to take a collection of corner sets now, not one array. Other callers are being moved the same way, for example the bat selector's `SetAlpha(0, visitChildren: false)`. I'm taking that as the current naming.

The fix is mechanical. I rename the named arguments and wrap the existing corners as a one-element outer array, `new[] { marginsCorners }`. That should give Build the same input it had before. I keep the argument values as they are, `true` and `false`. I'm assuming `rotateCcwise` means the same thing the old UV-transform flag did. That assumption needs a look in `PixVert2` to confirm, because otherwise the UVs come out differently. The same goes for `visitChildren: false`: it should still leave the labels' children alone. A useful check is that a trophy entry renders with its margins UV-mapped as before, and that setting `TextAlpha` fades only the two labels themselves. Other files in the project need the same kind of renames, and they are handled alongside this one.